Two problems in level three. On the end-of-level score screen, pressing Space while the game is paused still loads level 4; it should only advance when unpaused. Also, the phase 8 wave of three ships is spread so wide that the third ship spawns far off to the right.

Once the score text's fade-in component has been enabled, the score-screen branch in level three calls LoadLevel(4, 1.0f, 1.0f) on any Space press. It never checks the pause state, so a player who pauses and presses Space is sent to the next level behind the pause overlay. I'll add a check for `!gameObject.GetComponent<pause_system>().GetPaused()` to that condition, so paused input is ignored and the pause system stays the one source of pause state. The other level scripts have the same Space-to-advance pattern and need the same guard, and every one of those objects must carry a `pause_system` component or `GetComponent` will return null. A test should confirm that Space does nothing while paused and still advances once unpaused.

In phase 8 the x offset steps by 7, which places the ships at -3.5, 3.5 and 10.5. Stepping by 3.5 gives -3.5, 0 and 3.5, a wave centred on the screen. Setting phase to 9 inside the loop stays as it is.